Three test classes each carry their own small helpers for seeding saved player data and for bringing a returning player to the world map. The copies have already drifted apart: the shop tests' version only accepts integer values and would fail if handed a string, while the map and boards versions accept both ints and strings. I want one shared way to seed saved values and to reach the world map, used by all these tests, so they stay consistent and new tests don't paste yet another copy.

Right now MapTests has a private static Map that builds a new Play, saves firsttime, MapTut and TutDetail as 1, saves the caller's key/value pairs, then runs "wait 3", "tap BtStart", "wait 2". It uses a private Save that walks the pairs and calls PlayerPrefs.SetInt when the value is an int and SetString otherwise. BoardsTests has its own Map that does the same thing with the loop and the three SetInt calls written inline. ShopTests has a third Save that casts every value straight to int and calls SetInt, so a string value would throw there.

The problem is duplication rather than a visible failure. The same "returning player on the map" setup exists twice, and pair-saving logic exists three times, one copy weaker than the others. Any change to what "tutorials done" means, such as another tutorial flag, would have to be made in several places, and a shop test that needs a string pref would crash on a cast error.

Every one of these tests already constructs a Play and drives it with Run, so Play is the natural home. I'll add a public static Save and a public static OnMap to it, with the same bodies MapTests uses today. A shared base class for the test classes would also work, but it would force an inheritance relationship where none exists now. A separate static helper class would add a name for readers to learn. Putting both on Play keeps the calls short and reads naturally, for example Play.OnMap("Crystal", 150).

Behaviour has to stay identical. OnMap must still construct the Play first and save afterwards, keeping the current ordering relative to whatever the constructor does. It must save the three defaults before the caller's pairs, so that callers like MapTutorialThenWorldsUnlockByStarsAndSwipe ("MapTut", 0) or StageInfoShowsStarsMissionsAndRecords ("TutDetail", 0) still override them. The int-or-string branch covers the string cases in use: StatinaTime in MapTests, and lastLog in BoardsTests, which is built with Constant.DtToString. For ShopTests the move is a widening. Its calls pass only ints, and ints still go to SetInt, so nothing changes for them. An odd-length argument list still runs off the end of the array, exactly as before. I'm not adding a guard, because that would be a behaviour change beyond consolidation.

The call sites need updating. In MapTests, every Map(...) becomes Play.OnMap(...) and every bare Save(...) becomes Play.Save(...), including the first-launch test and AboutPanelAndClearSavedData, which build a Play by hand. BoardsTests drops its Map and uses Play.OnMap. ShopTests keeps its own Shop helper, because it saves different keys (MapTut1, IsTutShop, IsTutShop1) and goes on to open the shop, which OnMap doesn't cover. Its Save calls, including the ones in the hero-tutorial and upgrade-screen tests, switch to Play.Save. Once that's done the private helpers can go. I'll grep the rest of the test project for any other local Map or Save copies that should switch over too.

No new test is really needed, since this is a refactor and the existing tests act as the specification. Every test in the three classes should pass unchanged. The cases that matter most are the ones overriding a default tutorial flag, which check that caller pairs are applied after the defaults, and the ones passing string values, which check that the shared Save still routes strings to SetString.